The authentication service in GalveBex.Authentication sends its requests to a fixed backend address that is written into the code. These are the mobile login, the app version check, the device registration request and the universal post. Because of this, whatever the `apiLocation` setting says is ignored for these calls, and pointing the app at another environment means editing and rebuilding. These calls should follow the configured `apiLocation` like the rest of the app, so that switching backends takes only a configuration change.

Each of the four methods builds `apiCommand` from `_config["apiLocation"]` plus a configured endpoint, such as `tokenEndPoint` or `POSTSubEndPoint`, and then at once overwrites it with a hard-coded absolute URL. The configured base is never used. The configured endpoint keys probably don't name the routes the code actually needs: `loginmobi`, `getmobiversion`, `requestregisterdevice` and `universe/universalpost`.

I'll keep the route paths in code and take only the base from configuration. Each overwrite becomes `_config["apiLocation"]` plus the relative path, for example "api/oauth/loginmobi". This assumes `apiLocation` ends with a trailing slash, because the paths have no leading slash and the strings are joined by plain concatenation. I still need to check the config files for every environment on that point. Moving the routes into new config keys would also work, but it adds settings that every environment would have to supply. The original assignment from `tokenEndPoint` stays in place, so it is still dead code. That is untidy but does no harm. If `apiLocation` is missing, the URL becomes relative and `PostAsync` will probably throw.

The same hard-coded pattern appears elsewhere. `OPSP0120TService` overwrites `universalget` URLs the same way, and it gets the same treatment in this pass. The rest of the project needs a search for any remaining literal hosts. A test should set a stub `apiLocation`, use a mocked `HttpClient` handler, and check that each of the four calls posts to the configured base plus the expected path.